Several source files in the management console have collected using directives for namespaces they no longer reference. The extra imports clutter the headers, blur what each file really depends on, and leave links to assemblies that may not be needed. Clean them up with no change in behaviour.

This file imports Fenlalio.CommonLibrary.Common.Enums.Generated, Fenlalio.CommonLibrary.MvcLib.DataAccess, and the DataAccess.Criteria and Criteria.Generated namespaces. The rest of the file seems to use only the Models, TreeModel, ValueNodes, Common utilities and the System namespaces, so these four imports probably do nothing now. The same leftovers appear across many controllers and generated partial classes, so I'm doing this as one cleanup pass rather than fixing files one at a time.

The main risk is extension methods or types that resolve only through one of these namespaces. A name that seems unused may still be bound there. Because several files are generated, the generator templates probably still emit these usings and need a look, or the next regeneration will put them back. There is no runtime behaviour to assert. The check is that the solution compiles with no new warnings and the existing tests still pass.